The enemy tint code spells its colours out as raw RGB constructors. White is written as (255, 255, 255) in every battle reset and at the end of every hit animation, and red is written as (255, 0, 0) at the start of each hit animation. Because it is scattered across many near-identical blocks, a reader has to decode the numbers each time to see that the code means "red while hit, back to white afterwards". I want these tints to read as the colours they are. Nothing visible should change: enemies should flash and reset exactly as they do now.

Right now `Level.enemyColor` is assigned in two kinds of places. The first is the set of battle-reset blocks. Each one clears `woundedEnemy`, `stopEnemySpecial` and `enemySpecialTimer`, re-enables `playerCanHit` and the buff flags, and sets the tint with `new Color(255, 255, 255)`. The second is the hit animations driven by `coolTimer`. Each one sets the tint to `new Color(255, 0, 0)` once the timer passes 0, together with its first frame. The basic hit starts on frame 1. Earthquake, ice, fire, spell and lightning start on frames 8, 16, 24, 32 and 40. Shield starts on frame 48. When the animation ends, each one puts the frame back to 0 and the tint back to white. The basic hit ends after 150, shield after 200, and the others after 400.

None of this is wrong. The trouble is only that the intent is buried in numbers. A comment above the first reset already has to explain that it "resets the enemy tint that the hit animations turn red." That comment exists because the literal doesn't say it. With named colours the code states its own intent, and this gets more useful the more of these copied blocks there are.

I'm going with the framework's named colours, `Color.White` and `Color.Red`, rather than a pair of local constants such as a "hit tint" and a "normal tint". Introducing my own names would suggest the colours are meant to be tuned. It would also add a definition that readers have to look up. The named framework colours are instantly recognisable, and I'm applying the same substitution in the icon-drawing code. That code currently builds white and the yellow and red holder tints out of byte literals, so the project will end up consistent.

The main thing to confirm is equivalence. The three-argument `Color` constructor fills alpha with 255. `Color.White` is (255, 255, 255, 255) and `Color.Red` is (255, 0, 0, 255), so each replacement should produce the same value. The sprite batch should blend them identically.

I'm deliberately leaving some constructors alone. Any colour with a non-opaque alpha stays as it is, such as the icon colours built from `alpha01`, `alpha03` and the other alpha values. Any colour that has no exact named match also stays, such as the blue holder tint (0, 78, 255). Forcing those into a nearby named colour would change what players see. I also won't merge the repeated reset blocks into a helper here. That restructuring is worth doing, but it is a separate change, and keeping this one a pure substitution keeps it easy to review. I should still search the project for any other `enemyColor` assignments or comparisons that use raw RGB values, so that no spot is left inconsistent. Any comparison would need to compare against the same value.

This is a behaviour-preserving refactor, so a test should pin down exactly that. It should check that `Color.White` equals `new Color(255, 255, 255)` and that `Color.Red` equals `new Color(255, 0, 0)`, alpha included. A check of the animation logic should confirm that `Level.enemyColor` is red while `coolTimer` is past 0 and short of each animation's end, and white again once the end is reached. A quick play-through should also confirm that the flash looks the same for each ability type.